The product document builder is hard to read and maintain. Fields and dependencies have opaque names such as `eic`, `ehz`, `ag` and `o()`. Helpers carry vague names, for example `DetailedFacetJsonWriterOptions` for options that serve the whole document. There are also duplicate pass-through aliases (`GetLocalizedValue`, `ParentId`, `SpecificationOptions`) that shadow the real members. I want the partial class cleaned up so that each name says what it is and each concept has one way to reach it. Behaviour must not change, so later work on the indexer is safer.

The builder is a partial class spread over several files. In this file the batch query reads `eic.Table`, and it is unclear what `eic` refers to. By context it is the product repository, so I rename it `_productRepository`. The JSON writer options are named for detailed facets, but they are probably used to write the whole document, so `DocumentJsonWriterOptions` fits better. I still need to check every use of the old name across the partials so none is left behind.

Three members exist only as aliases. `GetLocalizedValue` forwards straight to `Get`. `CategoryNode.ParentId` returns `ParentCategoryId`, and `SpecificationOptions` returns `OptionsById`. Keeping two names for one thing invites drift, so I remove the aliases and keep the underlying members rather than the other way round. The underlying ones are the stored data, and `ParentCategoryId` matches the category entity.

This means every caller has to move over. The spec facet code needs to call `Get` instead of `GetLocalizedValue`. The inheritance walk needs to read `ParentCategoryId`, keeping its depth cap and its check that the parent exists. I also need to search for any reader of `SpecificationOptions`.

The sibling files get the same kind of renames: `ehz`, `ag`, `o()`, the chunk variable and the regex fields. Renaming `ehu` in `StripHtml` makes both replace calls use `HtmlTagsPattern`. That changes the second pass from whatever `ehu` matched to a repeat of the tag pattern, so I should confirm that this is intended before calling the work purely a refactor.

Tests should check that built documents are byte-for-byte the same as before. They should cover the localized fallbacks, category ancestor expansion, and HTML stripping of custom spec values.